Reading colour style properties back from the page fails when a colour was set by value. The page then answers in rgb() or rgba() notation, which the current colour reader cannot parse. The same applies to colour values fetched through the generic HTML value conversion. Percentage lengths such as "12.5%" are parsed with the machine's culture, so they can come out wrong on systems that use a comma as the decimal separator. Finally, when the reply counter wraps, two consecutive requests get the same tag, so a reply can match the wrong request. All three should work reliably.

Each query method (the value query, GetProperty, ExecuteFunction and ExecuteBlockingFunction) builds a reply tag "A:{0:x4}:" from ResultIx. It uses ResultIx++ while the counter is at or below 30000, and otherwise assigns ResultIx = 1000 and uses that. The wrap branch sets the counter to 1000 but does not step past it. So the call that wraps uses 1000, and the next call takes ResultIx++, which also yields 1000. Two requests in a row then share a tag, and WaitResponce can pair a reply with the wrong call. I want the wrap to yield 1000 and leave the counter at 1001. Assigning 1001 and subtracting one inside the same expression does that without restructuring four methods. A separate helper would be tidier, but it would touch more code for one expression. The comment about tags staying four hex digits still holds.

FromHtmlValue, both the generic and the Type overload, sends Color through System.Drawing.ColorTranslator.FromHtml. That handles names and #rrggbb. When a colour has been set by value, though, the page reports it as rgb(r, g, b) or rgba(r, g, b, a), and FromHtml cannot read that. The style class has the same issue in every colour getter. Its comment already says it fails when the page returns a value ColorTranslator cannot read. I am routing all of these through one shared conversion in HTMLConvert. It passes names and hex forms to ColorTranslator. For the rgb and rgba forms it splits the parenthesised list on commas and scales the fractional alpha to 0–255. Without an alpha part it uses 255. Doing this once beats repeating the parsing in every getter.

There are edge cases. The components the page returns carry spaces after the commas, so the integer reader has to cope with leading whitespace; I still need to check how ToInt handles that. The alpha goes through ToDouble, whose culture handling also deserves a look. The integer reader currently gives up at a minus sign, and that is being corrected alongside. In the style class, Clear is typed as a float and converted through StrToMetric and MetricToStr, even though clear takes keywords. I am making it a plain string property.

In StrToMetric, the percentage branch calls float.TryParse with the current culture. On a culture with a comma decimal separator, "12.5%" either fails or is misread. Passing NumberStyles.Float with CultureInfo.InvariantCulture matches what the page sends. The file probably needs a using for System.Globalization, which I still need to check. The px branch parses an int, so culture does not affect it.

Tests should check that a style colour answered as "rgb(10, 20, 30)" reads back as Color.FromArgb(10, 20, 30), and that Clear round-trips "both" as a string. Ideally a test would also drive the counter past 30000 and assert that the two calls after the wrap get distinct tags, 1000 then 1001. Another should parse a fractional percentage under a comma-decimal culture and expect the correct value.